Several controls place themselves on the page the same way. Each copies size, margin, opacity (stored as 0–100) and rotation from its DControl into its own properties by hand. When that logic is fixed or changed, every copy must be edited. Placement and rotation should live in one shared place.

Right now, when this control is given a DControl, it sets Width, Height and a Margin of left and top with zero right and bottom. It divides opacity by 100. It finds or creates a TransformGroup, sets its rotate angle through TransformGroupUtil, and centres RenderTransformOrigin. Another control does nearly the same. Its only difference is that it computes right and bottom margins from the pageCfg screen size. So I want one place helper with two forms: one takes explicit right and bottom values, here 0 and 0, and one takes pageCfg. Rotation becomes its own helper, because it is a separate concern and callers may want to rotate without placing.

Once that is done, the System.Windows.Media and Common.util usings in this file are no longer needed. A test should check four things. Margin keeps zero right and bottom here. Opacity still maps 100 to 1. An existing TransformGroup is reused and not replaced. The rotation origin stays at 0.5, 0.5.